When the exchange-difference posting form finds that one of the required accounts is not configured (the exchange gain and loss accounts, the unrealised exchange risk account, the exchange risk fund account, or the exchange risk contingency accounts), it opens the account picker so the user can pick one. The picker currently does not reliably know which account row it is filling or which table to write to, so the choice may land in the wrong place or nowhere. The picker needs that context before it shows.

In the registration routine, each missing account check follows the same pattern. If IsNt reports the id as empty for Id_contoDiffCambioA, Id_contoDiffCambioP, Id_contoRischiCambioNReal, Id_contoFdoRischiCambioP, Id_contoSpravvRischiCambioA or Id_contoSpravvRischiCambioP, it calls LoadForm("Scegli_Conto", False). Only after that does it set Scegli_Conto.N_riga.Text to the row number ("18", "19", "27", "26", "29", "28") and NomeTabella.Text to "tabellacontiutili". Then it hides itself and exits. The picker probably reads N_riga and NomeTabella while it loads or first shows, to decide what to list and where to save. If so, it sees blank or stale values, because they are written only after it has started.

The fix is to set both text fields on the default Scegli_Conto instance first and call LoadForm afterwards, in all six branches. Me.Hide and Exit Sub stay where they are. Another option is to pass the row and table into LoadForm or a new initialiser. But every branch already uses the same text-field handoff, and other callers probably depend on it, so changing only the order keeps the existing contract. I still need to confirm that setting .Text before LoadForm touches the same default instance that LoadForm then shows, and does not create a throwaway instance. Other forms that open Scegli_Conto the same way probably need the same reordering.

A test should leave each of the six accounts unset in turn. It should check that the picker comes up already holding the matching row number and the "tabellacontiutili" table, and that the chosen account is saved to that row.